During the settings conversion, any table row whose text value contains a comma is read wrongly. For example, a user ID like 'op,2' is split into two pieces, so every later value in that row lines up with the wrong column. The Bool-to-number conversion and the other per-column rewrites then read or change the wrong field. Part sequences for that user, or coordinates in the camera arrangement, come out wrong. Values must stay matched to their columns no matter what text a quoted value holds, because users do choose such IDs.

Each per-column helper here splits the column list and the row of values the same way, on every comma, using String.Split. It then looks up the column's position with Array.IndexOf and reads or rewrites the value at that same index. The column list never contains a quoted string, so splitting it on commas is fine. The value row can contain quoted SQL text, though. Once a text value holds a comma, such as 'op,2', the value array gains an extra element. Every value after it shifts by one, so the index from the column array points at the wrong value.

The fix is to split the value row only on commas that lie outside quotes. Text values are single-quoted, and quotes inside a value are doubled, so every value contributes an even number of quote characters. A comma inside a quoted value therefore has an odd number of quotes after it, up to the end of the row. A comma between values has an even number. A regex split on a comma followed by an even number of quotes handles this in one line. I prefer that to writing a small character-by-character parser in every helper. I'll put it in one private static helper and use it in all five places that now split tableData. The column splitting stays as it is. The T_MCAMERA_ARRANGE rebuild in the other file splits dataString the same way, so it needs the same treatment and an updated comment. That row's trailing comma still yields an empty last element, because the split is still on a comma, and the rebuild loop already skips it.

The regex looks ahead to the end of the string on each comma, so it costs more on long rows, but rows here are short. An unbalanced quote would break the rule, but SQL from the tool should always be balanced. The test should put a comma into a user ID in the seeded T_MUSER data. It should then check that this user still gets its part sequences 3|3|3, which proves no value moved to another column.